The customer list view model has two problems. When the load state changes, the empty-list indicator does not refresh, because bindings to the empty check never learn that it changed. When saving a favorite toggle fails, the star still shows the new value, which the service never saved. The star should go back to its stored value.

`IsEmpty` is computed from `State`, but the `State` setter only calls `SetProperty` for `_state`. A view bound to `IsEmpty` therefore keeps its first value, and the empty placeholder gets stuck. I'll use the bool that `SetProperty` returns and raise a change notification for `IsEmpty` only when `State` actually changed. That avoids extra notifications and means I don't have to find every place that assigns `State`. Any other property derived from `State` probably needs the same treatment, so I should check for them.

In the favorite toggle, the code flips `at.IsFavorite` first and then awaits `SetCustomerFavoriteAsync`. An exception there leaves the UI out of step with storage. Because this runs in an async void handler, the exception would probably also escape unobserved. I'll wrap the call and flip the flag back in the catch, which restores the last value we believe was stored. I'm keeping the optimistic update for responsiveness. Tests should check three things: a state change raises `IsEmpty`, setting the same state again raises nothing, and a throwing service leaves `IsFavorite` unchanged.